The wrapper around a DbExpressionVisitor rejects any visitor whose runtime class is a non-generic subclass, such as a concrete visitor deriving from DbExpressionVisitor of string. It throws "Object is not a generic type" even though the object is a valid visitor. Such subclasses should be accepted, and their result type should be taken from the closed DbExpressionVisitor base they inherit.

Right now the constructor takes the runtime type of the unwrapped object and requires that type itself to be generic. It then passes it to ClrUtils.ValidateGenericType against DbExpressionVisitor<> and reads _t from its first generic argument. That only works when the object's own class is a closed DbExpressionVisitor. A typical visitor is a named non-generic class that derives from DbExpressionVisitor of some result type, so it fails the IsGenericType test at once. Even a generic subclass would be wrong, because _t would come from the subclass's own first argument and not from the visitor's result type.

My plan is to walk BaseType from the runtime type until I reach a generic type whose definition is DbExpressionVisitor<>. I use that type for both the validation and GetGenericArguments()[0]. If the walk ends in null, I keep throwing the existing "Object is not a generic type" exception, so callers still see the same message. The ValidateGenericType check then mostly becomes a safety net. Tests should cover a non-generic subclass that resolves to its base's result type, a generic subclass whose own first argument differs from the visitor's result type, and a non-visitor object that still throws.